This view model handles every QR scan result for as long as it lives, even scans it never started. Another screen's scan, or a stray later result, can overwrite its fields and trigger navigation. It should react only to the scan it started, and only once.

Right now Initialize subscribes OnResult to qrCodeReader.ScannerResult and nothing ever unsubscribes it. Any result the reader raises while this instance is alive reaches OnResult, whoever started the scan, and OnResult overwrites the fields set after a scan and then goes on to navigate. OnNextClick only calls StartScanner, so the subscription and the user's request are unrelated. I could unsubscribe in some teardown hook instead. That would still leave the handler live for results this screen never asked for, so I'd rather tie it to the scan itself.

So OnNextClick will subscribe just before StartScanner, first doing a -= so that repeated taps never stack duplicate handlers. OnResult unsubscribes as its first step, before the null or empty check, so an empty result also ends this subscription. The comments in Initialize and OnNextClick need updating too. A test should show that a result arriving without a prior Next click is ignored. It should also show that pressing Next twice and then getting one result runs the handler exactly once.